While timing a race, the passage grid only jumps to the newest passage when the operator is already looking at the end of the list. Operators need a toolbar toggle in the main window that keeps the grid always following the latest passage, whatever its current scroll position.

Today `AfficheDernierPassage` in FormChronometrage scrolls to the last row only in two cases: when `FirstDisplayedScrollingRowIndex` is -1, or when that index plus the displayed row count reaches at least `RowCount - 2`. Otherwise it leaves the scroll position alone. That protects someone reading older passages. But if the operator has scrolled up more than two rows, new passages arrive and the grid stops following them. The only way back is to scroll down by hand. FormMain now has a `tsbChronoDefilementPassage` button. Its click handler flips `Checked` and calls this method, so all the method needs is to treat that checked state as one more reason to scroll.

I'll add `FormMain.tsbChronoDefilementPassage.Checked` as the first condition in the existing `OrElse` chain. The scroll target stays the same: `Math.Max(0, RowCount - Math.Max(1, Affichees))`, still inside the existing try/catch for `InvalidOperationException`. The empty-grid early exit stays too. Tests should check three cases: with the button checked, a grid scrolled to the top jumps to the end; with it unchecked, the old behaviour holds; and clicking the button on an empty grid does nothing.